The end-game screen's retry "watch" label is refreshed by a repeating 0.1 s check that never stops and gets started again on every setup, so checks pile up. Only one check should run at a time, and it should end when the end-game UI is stopped.

Right now the setup code ends with Invoke("ShowRetryWatchLabelIfNeeded", 0.1f). The existing comment says that method reschedules itself every 0.1 s and that nothing (ResetUI, StopIU or OnDisable) cancels it. So each time setup runs, another independent chain starts, and after a few games several chains toggle the label in parallel, all running forever. I could guard this with a bool flag or move it to a coroutine. But CancelInvoke with the same method name already cancels every pending call for that name, which is the pattern this class uses for StartPerfectAnimation and PlayEndGameLoop. So the simpler fix is to call CancelInvoke just before scheduling, which collapses any running chain into one.

The stop path, probably StopIU, already cancels those other invokes and ends listening to score table events. It should also cancel ShowRetryWatchLabelIfNeeded, so the loop ends there, and I'll update the comment to say so. I'm not touching ResetUI or OnDisable here. A test should run setup twice and confirm that only one chain is pending, then call the stop method and check that IsInvoking("ShowRetryWatchLabelIfNeeded") is false.